In the host's scene setup for the spawner, three spots read a private prefab off the spawner through the same long reflection call: the environment prefab, the stream object prefab and the bot prefab. Each one repeats the same cast, lookup and binding flags, which makes the block hard to read and easy to get wrong. I want this tidied so each prefab is fetched in one short, readable line. Behaviour must not change.

Right now, after the spawner gets its network events and is filled, the code pulls three private instance fields off it by reflection: "environmentPrefab", "streamObjectPrefab" and "_botPrefab". Each time it calls spawner.GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic, calls GetValue(spawner), and casts the result to NetworkObject. Two of these are wrapped in extra parentheses just so GetComponent(ByName(...)) can be chained. The logic is fine. The repetition is the problem.

I'll add a small local function inside that block that takes the field name and returns the NetworkObject. A local function captures spawner directly, and it sits next to the only place that needs it, so the file gains no class-level helper. A general helper next to SceneBuilder.Set could be reused elsewhere, but nothing else needs it yet, so keeping it local is the lighter choice. The three call sites then become one-liners, and the Volume/Bloom handling, the StreamVideo material and the null _playerAnim assignment stay exactly as they are. The edge cases don't change either: a missing field still fails on GetValue the same way, and the null checks on stream and botAnim are still there. No test should need to change. The existing scene setup should still build and pass exactly as before.